Inserting a new row into Аукционы is written out by hand in several places: the contract entry form, the auction entry form, and the routine in m_Functions that creates the subject-level auction with code "00". Each copy repeats the same column list and key binding, and they already differ slightly. Some pass the lot list as a parameter, others hard-code an empty string. Auction creation should live in one place, so a future change to the Аукционы columns or key only has to be made once. Behaviour should stay as it is.

Right now frmВводДоговор, in its non-edit branch, builds an INSERT INTO Аукционы with seven placeholders. It binds the key through m_КлючАукциона, adds ПереченьЛотов as CStr(dogLot), executes it, and then reuses the same cmd variable for the Лоты insert. frmВводАукцион and the subject-auction code in m_Functions write the same statement but put the literal '' in the SQL instead of a parameter. That is three copies of one operation, and they disagree on how the lot list gets in. I'll add a helper next to m_КлючАукциона in m_Functions that takes the open connection, the six key values and the lot list, and always binds ПереченьЛотов as a parameter. Callers that want an empty list pass "".

Passing the connection rather than opening a new one matters. Every caller already holds an open connBD, and the contract form goes straight on to insert into Лоты on that same connection. A separate connection would split work that belongs together. Once the auction insert moves out, the shared "Dim cmd As OleDbCommand" declared above the If is no longer needed. I'll declare cmd locally in each branch that still uses it instead. In frmВводАукцион the ExecuteNonQuery that ran after End If has to move into the edit branch, because otherwise nothing would execute the UPDATE.

Errors still surface where they did before. An insert refused by the Аукционы key throws from inside the helper, and each caller's existing Try/Catch reports it, including the "Аукцион субъекта №" message in m_Functions. A test should confirm three things. Adding a contract still produces an Аукционы row whose ПереченьЛотов equals the lot number, plus the matching Лоты row. Adding a bare auction stores an empty ПереченьЛотов. A duplicate district and period is still rejected with the error message.